Re-running the function registration scripts leaves the auth tables wrong in several ways. Items that share a data item get module codes taken from the data item rather than from each function. Re-registering an ID range deletes the wrong operation-rule details. The function sequence is never advanced. Unpublishing keeps stale functions whose ID happens to appear inside a longer kept ID. A plain item registered after a grouped one picks up that group. Registration must be repeatable and must leave functions, groups, rules, details and sequences consistent with what was registered.

Several separate faults in the registration script builder all show up when registration runs a second time. I'll take them one at a time, because each has its own cause.

In the module-code merge, items are grouped by DataItem.FullCode. The old comment says the first entry of a group is seeded from info.ModuleCode, but the merge then reads fun.DataItem.ModuleCode. So if two functions from modules M1 and M2 share a data item whose ModuleCode says M1, the merged set ends up as just M1. The module a function is published in is fun.ModuleCode, so the Distinct should run over that. The test should set one data item's ModuleCode to differ from its function's module and still expect both modules in the result.

In the range-based cleanup, the first DELETE on T_AUTH_OPT_RULE_DETAIL matches F_OPT_RULE_ID against F_ID from T_AUTH_FNGROUP. That compares rule IDs with group IDs. As a result, a detail whose rule ID happens to fall in the group range is deleted, while the details of rules that belong to groups in the range survive. The next statement already removes rules by F_FN_GROUP_ID in the range. The detail delete should therefore select F_RULE_ID from T_AUTH_OPT_RULE by that same condition, which keeps the two statements consistent. A good test inserts a rule whose group ID is in range but whose rule ID is not, plus a rule whose rule ID is in range but which is tied to an operation outside it. After re-running, only the second detail should remain.

The sequence section builds formatSeq and formats it with DateTime.Now, but never appends it to sql. So VALRELIO_SEQUENCE is never bumped by the insert counts, and later ID allocation can collide. Appending it to the builder before returning is the whole fix.

Unpublishing deletes functions of the module whose ID is not in @UPDATE_INDEXS. It tests CHARINDEX(CONCAT(id, ','), list)=0, which is a substring test. If 12 is kept, "2," is found inside "12,", and function 2 survives even though it was dropped. Anchoring both sides with a leading comma, searching for ",id," inside ",list", makes the test match whole entries only. I'll probably leave the list format itself alone, since it is built elsewhere in the script with trailing commas. The same change has to go into all three statements: the detail delete, the rule delete and the function delete. Otherwise rules could be orphaned. The test should seed a stale function whose ID is a suffix of a kept one and assert that it is gone. It should also seed a function in another module to confirm that function is untouched.

In the per-item function script, @GROUP_MAX_ID is a batch-level variable. When an item has no FnGroup, nothing resets it, so a plain item that follows a grouped item inherits that group ID. Resetting it to null at the start of every item's group section fixes that, whether or not the item has a group. A test should register the grouped item first and the plain one second, then check that the plain item's FnGroup.Id is empty.

Separately, the opt-rule resource query in the rule service filters on F_LABEL=0 and F_RESOURCE_ID=0 instead of its label and resource parameters. I'll correct that alongside, and test it with a resource rule carrying its own label.